The ResourceDispositionExtensions module sits in the root namespace, so its two Format functions hide Microsoft.VisualBasic's Format(value, pattern) in every file of this part. Plain Format calls should resolve to the standard VB function again, and the overallocation warning must still work.

Today ResourceDispositionExtensions is a module at the root namespace. VB promotes module members into that scope, so its two Format overloads take over the unqualified name Format. Every file of this part then loses Microsoft.VisualBasic's Format(value, pattern) unless it qualifies the call. Renaming the Format functions would be another way out, but other code probably calls them by that name. Moving the whole module into its own Extensions namespace keeps the names and removes the clash.

The cost is that callers of ShowOverallocationWarningAndContinue now have to qualify it. Here the task validation calls it as Extensions.ResourceDispositionExtensions, and ItemWorkCalendar needs the same for both its create and delete checks. The cancel behaviour does not change: declining still throws the plain "Operation cancelled" exception, which the surrounding catch wraps. Other callers of the module, including its extension-method uses, still need a look. A test should check that an unqualified Format(value, pattern) binds to the VB function, and that declining an overallocation still cancels the save.